The test for the PROJ.4-compatible wrapper only checks a UTM to lat/long round trip. It does not check that "+init=epsg:4326" is read the way PROJ.4 reads it. It also does not check that a lat/long to lat/long transform with a datum shift (WGS 84 to Bessel with towgs84 parameters) works in radians both ways. We want this covered so that legacy callers get PROJ.4's results.

The existing test builds `utm` and `latLong` with `pj_init_plus`, transforms one point through `pj_transform` in radians, checks the result to 9 decimals, and then frees both handles. Two behaviours that legacy PROJ.4 users depend on are not exercised yet. The first is the "+init=epsg:4326" form. The second is a geographic-to-geographic transform where the only difference is the datum, here a Bessel ellipsoid with a seven-parameter towgs84 shift. If either is handled differently from PROJ.4, a caller would probably get silently shifted coordinates, or the axes read in degrees instead of radians.

I'll extend the same test method rather than add a new one, because it already has the `x`/`y` arrays and the free pattern in place. I'll take a point in Prague, convert degrees to radians, transform WGS 84 to Bessel, and check the expected shifted values to 7 decimals. Then I'll transform back and check that the original coordinates return to 7 decimals. This pins down both the direction and the sign of the shift and the round trip. Both new handles must be released with `pj_free` next to the existing frees.